On level 4, a talking bat that hits the player should cost exactly one heart and count as exactly one kill. Today that is not checked, and the bat may be counted wrongly. We want this pinned down so hit and kill tallies stay honest.

The test scene gives the talking monsters and ZhiZhuObs a trigger collider ahead of them that starts their action. Today it is tagged "Item", and PlayerController.OnTriggerEnter tells it apart from the item only by comparing it with itemAnimCollider. Because it carries the same tag as a real item collider, the item checks probably treat it as an item. A clearing after a hit could then reach the bat through both colliders, and ItemAnimationCheck could switch the trigger off before the player meets it. I am retagging these colliders "ItemAnimCollider", making them as tall as the road colliders, and letting OnTriggerEnter accept that tag as well.

The test starts level 4 and steers right to the waiting TalkBianFuObs. It records PlayerHP and KillBianFu just before the bat. Once the player is 5 units past it, the test requires HP to be exactly one lower and KillBianFu exactly one higher, which catches both a missed hit and a double count.